In the Louise class, each of the three trigger callbacks (enter, stay, exit) ends its FloorScript lookup with a doubled semicolon. It compiles but looks like a typo and can trip analyzers or style checks. The wanted result is clean lines with identical behaviour.

OnTriggerEnter, OnTriggerStay and OnTriggerExit each fetch a FloorScript from the other collider with GetComponent. Each of those lines ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a slip, and some analyzers flag empty statements. The three lines are copies of one another, so all three carry the same stray character, and I fix all three the same way.

I change nothing else, and I leave the surrounding logic alone on purpose. The comment in OnTriggerExit says leaving any floor trigger clears currentFloor even while another floor trigger still overlaps, with OnTriggerStay setting it again. That is a separate behavioural question and does not belong in a purely cosmetic cleanup. Because nothing observable changes, no new test is needed. A compile check plus any existing behaviour around setting currentFloor is enough.